When a game ends, the collabo save data gets written, but the collabo successes the player made during that game are never tallied into it. The per-pattern totals therefore never reflect actual play. Each finished game should add its collabo results to the saved counts before they are stored.

Right now the result screen handles both exits, the retry path that returns 14 and the ret==2 path that goes to NEXT_TITLE. In each, it updates and saves the high score and then calls saveCollabo.SaveCollabo(). Nothing feeds the game's collabo results into saveCollabo first, so the save only writes back whatever it already held. The score object already tracks successes per pattern through score.Maze(Collabo_Pattern). I'll build an int array with one entry per pattern and pass it to saveCollabo.Count right before each SaveCollabo call. The array building goes into a small helper, because the same logic is needed on both paths and in the other game mode's save path.

I'm sizing the array at 8 on the assumption that Collabo_Pattern has exactly eight values in cast order. That needs checking against the enum, or the loop could index a pattern that doesn't exist. The other mode also has to load the collabo data at startup, so that counting adds to the stored totals instead of starting from nothing. A test should play a game with known collabos, then confirm the saved counts went up by exactly those amounts. It should also confirm they go up only once per game on each exit path.